A few identifiers in the model view panel are misspelled: the close callback field says "Panle", the mouse-wheel local says "scrool", and the angle-clamping helper is called "ClamAngle" even though the comments around it already say ClampAngle. These typos make the code harder to search and read, and the comments and code don't match. The names should be spelled correctly throughout the panel, with no change in behaviour. Similar typos in other scripts, such as the refresh-panel methods in the space-creation list helper, should be fixed in the same pass.

Today ModelViewPanel keeps the optional close callback in a private field named closeModelViewPanleEvent. It is assigned from the second element of args when the panel opens. On close it is invoked with the null-conditional operator and then set to null, so a second Close cannot fire it again. The scroll-wheel branch reads Input.GetAxis("Mouse ScrollWheel") into a local called scroolSpeed and multiplies it by damping to shrink curDistance. Both the mouse-drag and touch-drag rotation paths clamp y_Camera through a private method named ClamAngle. The comment directly above each of those calls already says "调用ClampAngle方法", so the code and its own comments disagree.

None of this is a functional bug. It is purely a naming problem: the misspellings hide these members from anyone searching for "Panel", "scroll" or "Clamp". The fix is a straight rename. closeModelViewPanleEvent becomes closeModelViewPanelEvent, scroolSpeed becomes scrollSpeed, and ClamAngle becomes ClampAngle, along with every reference to each.

Each of these names is private or local, so the compiler will catch any reference I miss within the file. Nothing outside the class can bind to them. Because I'm only changing names, I leave the logic alone: the invoke-then-null order in Close, the clamp to minDistance and maxDistance, and the ±360 wrap inside the angle helper all stay as they are. I could keep a forwarding ClamAngle alongside the new name, but that makes no sense for a private member. I also don't touch the slightly odd comment wording about "最大和最大视野", so that this pass stays limited to identifiers.

The related fix in ListHelper_CreateSpace is different in kind. OpenRefeshPanel and CloseRefeshPanel are public, so renaming them to OpenRefreshPanel and CloseRefreshPanel can break callers in other scripts. The internal call inside the button listener has to change as well. I need to look for any project-wide use of the old names. I also need to check whether either method is wired as a UnityEvent target in a scene or prefab, because such a serialized string binding would fail silently rather than at compile time. Other misspelled members in further files need the same check.

For testing, the meaningful checks are behavioural parity. Opening the panel with a callback and calling Close twice should run the callback exactly once. A scroll input should still clamp curDistance within its bounds. The angle helper should still map 400 to 40 under the default −50..50 limits, as its summary states. For the refresh panel, clicking refresh should still close the panel before invoking the supplied action. A clean compile plus these checks should show that the rename changed nothing but spelling.